In the document query plugin, the sorting and paging code builds a new empty DataTable and then immediately overwrites it with a clone of the document table. The wasted allocations make the code confusing. It should create each table once, with no change in behavior.

In the sort routine, dt2 is set to a new DataTable and then reassigned straight away to _DocDataTable.Clone(). In the paging routine, _CurrentPageTable gets the same treatment. The first object in each case is never used. It only creates garbage and makes a reader wonder whether the empty table matters. Clone() already returns a fresh table with the same schema and no rows, so the earlier construction does nothing. I'll declare dt2 directly from the clone and drop the extra assignment to _CurrentPageTable. The field is still given its new clone before the rows are imported.

Nothing that runs in between reads these variables, so observable behavior stays the same. Sorted output and page contents should be identical. A quick regression check should confirm that sorting, including the fileSize path, still returns all rows in order, and that the page tables keep the source schema.